The report templates, including the time-series point report, no longer build against the current coordinate-settings and units libraries. They still refer to a coordinate-order value that has been renamed, and the call that looks up a distance-unit abbreviation does not resolve cleanly. Until this is fixed the reporting project cannot be built and no reports can be produced. I want the templates to compile against the current library names without any change to what the reports show: the same easting/northing column order, the same headers and the same unit labels as today.

In this report, the coordinate order comes from the model's `OrdinateProvider`, which is cast to `OrdinateProvider` to read `CoordinateOrder`. When there is no provider, it falls back to `CoordinateOrder.GridEastingNorthing`. That value then drives every easting-versus-northing decision in the template. It sets the order of the two header cells, the order of the position values, the order of the delta columns in the statistics table (standard deviation, average and RMS), and the order in the per-epoch difference table. The distance-unit label comes from an unqualified `Abbreviation.Get(unitSettings.DistanceUnit)`.

The build fails for two reasons. First, the `CoordinateOrder` enum no longer has a `GridEastingNorthing` member. The other templates I'm touching already compare against `CoordinateOrder.EastingNorthing`, so that is the current name for the easting-first order. Second, `Abbreviation` probably resolves to more than one type through the namespaces this file imports, or it no longer sits in an imported namespace. In either case the simple name won't compile. The type I mean is `Alrinor.Sprout.Math.Units.Abbreviation`, and the neighbouring templates are being changed to that same fully qualified call.

I'll rename every comparison and the null-provider default to `EastingNorthing`. I'll also write out the full namespace at the one `Abbreviation` call site. I could add a using directive or an alias for the units namespace instead. But this file already pulls in several namespaces, and some of them could plausibly hold a member named `Abbreviation`. A new using might just move the ambiguity somewhere else. Qualifying the single call is local and clear. It also matches what the other templates do, which keeps them consistent. I'm not touching the odd cast of `Model.OrdinateProvider` to the concrete `OrdinateProvider` type here, because it isn't part of the compile failure.

I need to be careful that behaviour doesn't change. The fallback when no ordinate provider exists has to stay easting-first, so the default moves to `EastingNorthing` rather than to some other member. The statistics cells pick `.Y` first under the easting-first order, and the difference table picks `DY` first. I'm keeping those choices exactly as they are, because the mapping from axes to columns is a separate question from the rename. The `double.IsNaN` guards on `Easting` and `Northing` also stay the same. A missing value in one order still falls through to the other branch just as it does now.

Other templates need matching fixes before the project builds. They include a comparison-map report that still uses `EastNorthHeight` and calls the `TryGet...Point` methods with `ref` where `out` is now expected. They also include a template that checks `CoordinateSystemKind.Geodetic` instead of `Ellipsoidal`, calls that pass `showUnit:` where the parameter is now `showAbbreviation:`, leftover usings, and an explicit generic argument on `EnumTranslationProvider.GetTranslation`. Beyond those, I still need to search the reporting project for any other `GridEastingNorthing` or bare `Abbreviation` references.

For tests, I'd render this report three times: once with an easting-first ordinate provider, once with a northing-first one, and once with none. The checks are that the Easting/Northing headers and the delta column headers appear in the expected order. The statistics and difference values must land under the matching headers, and the missing-provider case must come out identical to the easting-first case. I'd also assert that the unit abbreviation in the headers matches the configured distance unit. That confirms the qualified `Abbreviation` call returns the same label as before.